Clicking Save on the client master form with no exchange selected throws an exception. The cast of the combo's selected pair to ExchSegment fails on a null item. A missing status has the same problem. Save should instead tell the user to pick both and not proceed.

In btnSave_Click, I build a ClientMasterRequest by reading the text boxes. Then I set stReq.Seg by casting cmbExchName.SelectedItem to clsValDescPair and its Value to ExchSegment. When nothing is selected, SelectedItem is null, and that chain throws. The existing comment even says so. The status combo is probably read the same way further down, so an empty cmbStatus likely fails too. The simplest fix is a guard at the very top of the handler. It checks both SelectedItem values for null, shows a MessageBox asking for an exchange and a status, and returns before stReq is created. That way no half-built request is left behind.

I prefer this to wrapping the cast in a try/catch or defaulting Seg to some segment. A silent default would save wrong data. I also update the comment so it says Save returns early when nothing is selected. A test should click Save with either combo empty and check that the message appears and no exception is thrown. It should also check that Save still goes ahead normally when both combos are selected.